Throughout the WhichSide source, simple logic is wrapped in needless noise. There are redundant casts, ternaries that only yield true or false, float division used to halve integer grid sizes, and a clone made just before an array copy. This makes the code harder to read and review. It should read plainly, and puzzle play, editing and layout must behave exactly as before.

In this file the button handler casts sender to Button before calling Equals, even though Equals accepts an object. Comparing sender directly gives the same result for every button, and for a sender that is not a Button it just returns false instead of throwing. isReadOnly[currentIndex] is set with a ternary that returns true or false, so the placeMode == 0 comparison alone is enough. The sampling bound xMax divides gridDimensionX and gridDimensionY by 2f and casts back to int. For non-negative grid sizes, integer division truncates the same way, so the comment's 9x9 example still holds: rows 0 to 4 sample 5 columns and rows 5 to 8 sample 4. Before the restart loop, currentData is cloned and the clone is passed to Array.Copy into saveData0. Copying from currentData directly moves the same gridDimensionX * gridDimensionY elements without the extra allocation, because the source and destination are different arrays.

The other files get the same treatment, including the byte casts around Color.FromArgb and the unused locals. None of this should change behaviour. A test should check that xMax still follows the 9x9 row split, that isReadOnly is true only in placeMode 0, and that after the copy saveData0 matches currentData element for element.